The payment-way codes the ticket module matches on are moving to a new naming scheme: cash, bank card, Alipay, WeChat, UMS, Lakala and the plain coupon now go by new names. The ticket refund view model still checks for the old coupon name. Coupon payments are already listed in their own section, so they must still be kept out of the refund rows and the other-payments text. Otherwise a coupon is shown or refunded twice, or the code no longer builds.

Today this view model builds its refund list in two places by walking the payment ways and adding a row for every payment whose PaymentMethodCode is neither PaymentWayCode.COUPON nor PaymentWayCode.MEMBER_COUPON. The comment explains why: coupons are listed separately. The display text works the same way. One list gathers payments whose code equals COUPON, formatting each as the name plus the amount with "C2". A second list gathers every payment that is not COUPON or MEMBER_COUPON.

All these checks compare strings through the enum's ToString(), so the enum member's name is the value being matched. The plain coupon member is now called Coupon. Alongside it, CASH becomes Cash, UNIONCARD becomes BankCard, the Alipay, WeChat, UMS and Lakala codes get new names, and the ticket status names change too. Because ToString() drives the match, the rename changes which strings match, not only the spelling in source. I keep the existing ToString() comparison pattern and do not add a string constant or a mapping layer here. The neighbouring view models use the same pattern, and changing only this file would leave two ways of doing one thing.

MEMBER_COUPON keeps its old spelling in this file, and POS_MEMBERCOUPON elsewhere does too. I still need to check that leaving them is intended. I also need to confirm that the codes the server sends for plain coupons now read Coupon. If they do not, coupons would slip into the refund rows and the other-payments text.

A test should pin down three cases. A payment coded Coupon stays out of both refund lists and shows up in the coupon text. MEMBER_COUPON stays out of the refund lists. A cash payment still gets its own refund row.